Map comments no longer build into text styles now that the shared TextStyle can't be changed after creation. Comments should still render as before: anchored top-left, with an opaque backdrop only when FillBG is set, and a thin black box only when Border is set.

MapCommentHost.ToTextStyle gets a style from MapLayerBridge.ToTextStyle for the comment's font and text colour. It then sets Align, BackgroundColor and BoxPen on that object by assigning to them. TextStyle now only takes these values when it is built, so those assignments no longer compile. I could call the long TextStyle constructor directly. That would copy the font and colour mapping that MapLayerBridge already does, and the two could drift apart. Instead I keep the bridge call and derive a copy with `with` for each property. The BackgroundColor `with` sits next to its own comment and condition. This also leaves alone whatever instance the bridge returns, which probably matters if it is ever cached or shared.

The rules stay the same. The backdrop is Color.FromArgb(255, BgColor), so it is opaque whatever alpha BgColor carries. Without FillBG the backdrop is default(Color). The box is a black 1f PenStyle when Border is set and null otherwise.

A test should check each of these:
- A semi-transparent BgColor with FillBG gives alpha 255.
- FillBG off gives a default backdrop.
- Border on or off gives the pen or null.
- Align is TopLeft.